The method in `LevelEditorGrid` that draws the grid lines around the cursor is hard to follow. Its locals have meaningless names such as `num`, `num2`, `num3`, `vector` and `vector2`, so a reader has to work out which one is the cell count, which are the origin coordinates and which are line endpoints. One nearby comment even refers to `num` by name. The locals should have names that say what they hold, and the comments should match. The drawn grid must look exactly the same as it does now: same spacing, same origin snapping, same number of lines.

The grid-drawing method reads the floor position under the mouse from `IsoCamera.Current.GetFloorPositionAtScreenPoint`. From the current spacing, `GridSpacings[GridSpacingIndex]`, it computes how many cells span the 10 units around the cursor plus one more. It then floors an origin 5 units before the cursor onto the grid in x and z. It draws two passes of lines with `GLRendering.DrawLine`: the first pass steps along x to draw lines running in z, and the second resets the endpoints and steps along z. The logic is fine. The names are not. `num` is the cell count, `num2` and `num3` are the snapped origin coordinates, and `vector` and `vector2` are the start and end of the line being drawn. The comment "num + 1 lines close num cells" depends on that opaque name.

So the need is only readability. I'll rename `num` to `cellCount`, `num2` and `num3` to `originX` and `originZ`, and `vector` and `vector2` to `lineStart` and `lineEnd`. I'll also update the comment so it says "cellCount + 1 lines close cellCount cells". The other comments already describe behaviour in words and numbers, so they can stay. I'll keep `d`. It is short, but it is used only in the endpoint setup and is clearly the total extent, so renaming it adds little.

The code suggests a bigger cleanup. `LevelEditorGrid.GridSpacings[LevelEditorGrid.GridSpacingIndex]` is repeated about a dozen times and invites being pulled into a local `spacing`. The two near-identical loops also invite a shared helper that takes an axis. I'm deliberately not doing either here. Caching the spacing would be behaviour-preserving only if nothing changes `GridSpacingIndex` during the draw. That is almost certainly true, but it is a separate claim I'd want to check on its own. Merging the loops changes the method's structure rather than just its vocabulary. A pure rename is trivially reviewable: every expression keeps the same operands in the same order, so the output cannot change.

There are no behavioural edge cases to handle, but I need to stay careful mechanically. The origin is computed in two statements, the raw offset and then the floored value, and both must assign the same renamed variable. The `Set` calls that reset `lineStart` and `lineEnd` before the second pass must keep using `originX` and `originZ`, not the advanced endpoint values. The first pass must still advance `.x` and the second `.z`. Both loop bounds must remain `cellCount + 1`, matching the comment's example: at spacing 2.5 there are 5 cells and so 6 lines per direction across 12.5 units.

Nothing else should need to change. These are locals, so no other file refers to them. The method's signature and the fields it reads, `linesColour`, `GridSpacings` and `GridSpacingIndex`, stay as they are. It is still worth a quick search for any other comments in the class that mention the old names.

If a test exists or is added around this, it should pin down the drawn output rather than the names. For a given cursor floor position and spacing index, the calls to the line-drawing routine should match: the same count (cell count plus one per direction), the same first line starting at the floored origin, the same per-step increment equal to the spacing, and the same line length equal to cell count times spacing. A cursor position just past a grid boundary is a good case, to confirm the origin still snaps down and does not follow the cursor continuously.